The forge inventory grid is hard to read and maintain because it refers to the game's core types through opaque names such as cl0007, cl0011, cl003f, cl004c, cl0012 and cl001b. Neighbouring UI code already speaks in readable names like ItemClass and Constants.ItemDropLifetime. The forge grid should use the same descriptive names for the item class, item stacks, the forge tile entity, the connection manager, the constants holder and the tile entity base. Its behaviour must not change: fuel, mold and input acceptance, the labels and progress bars, and dropping items when the mold is removed all work exactly as before.

The forge grid does real work: it decides which dragged item a slot may accept, shows burn time and input weight, animates the burning-fuel and casting-preview bars, and drops input and output near the player when the mold is taken out. All of it goes through names that say nothing. cl0007 is clearly the item class, given its list, GetFuelValue, GetWeight and MoldTarget. cl0011 is the item stack, with itemValue, count, IsEmpty, Clear and Empty. cl003f is the forge tile entity. cl004c.Instance.LocalPlayerId belongs to the connection manager. cl0012.ItemDropLifetime is a constant. cl001b is the tile entity passed to OnTileEntityChanged. Reading the acceptance rules or the lerp logic means decoding these first.

The cause is simple: this file never moved to the readable names the rest of the UI uses. The equipment grid already calls ItemClass.list in its slot check, and the craftable-items list already calls Constants.ItemDropLifetime. A project-wide rename to ItemClass, ItemStack, TileEntityForge, ConnectionManager, Constants and TileEntity is going through the sibling grids at the same time, and this file has to follow it or it stops compiling.

I am doing a pure rename and will not touch logic. I could add local aliases, or wrap the forge calls in helpers that hide the repeated ConnectionManager.Instance.LocalPlayerId lookup. That would mix a refactor into a mechanical change and make review harder. Every use stays where it is and only the type or member-owner name changes. The odd local names such as num, num2, num3 and b also stay, so the change is only about types.

Signatures need the most care. OnItemAdded(int, ItemStack) overrides NGuiInvGrid's method, so it must match the base's renamed parameter type, or the override breaks. OnTileEntityChanged(TileEntity, object) implements ITileEntityChangedListener and must match that interface. SetTileEntityForge now takes TileEntityForge, so whichever window binds the forge to its grids probably needs a look to make sure it passes the renamed type. base.SetContent now receives ItemStack arrays, which has to agree with NGuiInvGrid's SetContent and with NGuiInvGridInventory's override.

Behaviour should stay identical, so I will reread the delicate expressions as I rename them. The input check still needs weight above zero, a non-null forgeCategory and a matching ForgeCategory, and with no mold nothing is accepted. The fuel label still divides seconds by 60 and pads the remainder to two digits. The input weight is still divided by 16. The burn bar still resets to full when fuel left rises and to zero when it hits zero. The preview still restarts when the forged amount drops. Removing the mold still drops each non-empty input stack halfway between player and forge with the item-drop lifetime, then drops and clears the output. GetMoldMaterialCategory and UpdateForgeCategory keep their ItemValue.None checks and the null return for a target with no MadeOfMaterial.

The main test is that the project builds with the renamed types everywhere. After that, an in-game check of the forge should confirm that only fuel goes in the fuel slot and only molds in the mold slot. Input should be refused without a mold and accepted only when its category matches the mold. The labels and bars should behave as before. Pulling the mold should drop both the inputs and any finished output. The tooltip prompts for a missing mold or fuel should also still fire.